A projector that accepts the TCP connection but never replies currently leaves the status query waiting, so the other projectors' answers never come back. The read should give up after the configured network stream timeout. That projector should then answer ERR and the rest should answer normally.

Today MIBELIANetworkConnection takes only the IP and port. After connecting it grabs the stream from the TcpClient and never sets a ReadTimeout, so a read on a socket that is open but silent blocks forever. The Sanyo Open waits for "Hello" after sending the PIN, and with a mute peer it never gets there. I'll pass a read timeout into the constructor and set it on the stream right after GetStream. A timed-out read then ends with an empty reply, Open sees no "Hello", and the projector reports ERR. MIBELIASanyoConnection gets a timeout parameter with a default of 3000 so existing callers keep working. MIBELIAToSanyo passes the configured StreamTimeout.

On a failed connect I'll also close the TcpClient, and when the PIN reply lacks "Hello" the Sanyo side should disconnect. That way no half-open sockets linger. A test should pair a listener that accepts and stays silent with a normal stub, set "NetworkStreamTimeout 300", and check that the answers are "127.0.0.1:ERR" and "127.0.0.2:80".